The car's gun picks whatever zombie the overlap search returns first, even one behind the car or beyond the 25-unit drop distance. A target like that is often dropped on the very next check, so the gun flickers and fires in odd directions. It should lock only onto a zombie that is close enough and roughly in front of the car.

Right now, when there is no target or the current one is farther than 25 units (sqrMagnitude over 625), the code turns off particleBullet, runs Physics.OverlapSphere with radius 28 and takes hits[0] without any check. Because the search radius is larger than the drop distance, a hit between 25 and 28 units can be taken and then dropped again at once. Nothing checks direction either, so a zombie behind the car can become the target. My plan is to loop over the hits and skip any whose offset from rootTransform has sqrMagnitude above 625 or lies more than 65° from rootTransform.forward. I take the first hit that passes and break. I keep the first-valid choice rather than sorting by distance, because the code already takes the first hit and this stays cheap.

When a target is picked, dameKill has to be read from that same hit, not hits[0]. I also reset timerKill to 0 so the new target's kill timer does not inherit time from the old one. If no hit passes, target is left as it was (null or the far target) and the search simply repeats on the next update. The comment above the check should describe the new selection rule. A test should place zombies behind the car, outside 65°, and between 25 and 28 units, and check that none of them is selected. A Giant in the front cone should get 2 minus dameBonus.